When a spatial catalog file lacks the major or minor attribute on FileSchemaContentVersion, the version reader does not use the documented defaults of 1 and 0. It reads the wrong text instead and can fail to parse. Missing attributes should behave like empty ones, so unversioned files read as 1.0.

The version reader selects the @major and @minor attributes with XPath iterators and calls MoveNext without checking what it returns. When an attribute is absent, MoveNext returns false and Current stays on the context node, which is probably the document node. Its Value is the concatenated text of the whole document. If that text is non-empty it goes to XmlConvert.ToInt32 and most likely throws, or yields a wrong version. The existing comment even admits that only an empty attribute falls back. My fix is to use MoveNext's result directly: take Current.Value when it succeeds and an empty string otherwise. That routes a missing attribute into the existing Length > 0 check and its defaults of 1 and 0. I prefer this to adding a separate missing-attribute branch, since the default logic then stays in one place.

I'll update the major comment to match the new behaviour. Tests should cover three cases: both attributes missing gives 1.0, only minor missing gives major.0, and empty attributes still give 1.0.